The department delete handler in the department-management page keeps the department name in a local called `UserName`, which misleads anyone reading the code or its log messages. Other pages have similarly odd local names. We want clearer naming that says what each value actually is, with no change in behaviour.

In the row-delete handler, I read the hidden field `hfID` from the selected grid row and look up the department with `DepartmentBus.GetObject`. I store its `DepName` in a string that defaults to "未知", and that string goes into the log description. That local is named `UserName`, but it never holds a user. It reads as if the log records who did the deleting, which `UsersBus.GetUserData.UserID` already covers. Renaming it to `depName` fixes the confusion without touching logic. The null check, the "未知" fallback, the delete call and the log text stay exactly as they are.

This belongs with a broader naming cleanup. The provider page is getting its locals (`vc_bus`, `const_bus`, `loghdr`) unified to `bll`/`log`, and `SeleteParam` is being corrected to `SelectParam`. If that method is referenced elsewhere, such as markup or other callers, those references probably need a look. There is no behaviour to test beyond confirming the build still compiles and that the log description text comes out unchanged.